The packet property that decides whether a failed send off the processing thread is raised or just logged and dropped has a different name in each place: AllowsFurtherPackets, IsIgnorable. The names don't say what it controls, and IsIgnorable reads backwards. It needs one consistent, accurate name so the send-failure handling can be read and maintained.

In SshChannel2 the data-packet override currently called AllowsFurtherPackets returns true for anything that is not a ChannelRequestPacket, and otherwise returns the request's WantReply. Its comment says the value is about reply-waiting requests blocking further sends. But ConnectionContext's send path only uses it one way. When sending packet data fails off the processing thread and the value is false, the error is logged and dropped; otherwise an SshException2 is thrown. The same property shows up as IsIgnorable on SshPacket, DisconnectPacket, SshChannel and ChannelBase4, where "ignorable == true" actually means "do throw". That inversion is the confusing part. The logic is right.

So I'm renaming it to ReportsSendFailure everywhere and rewriting the comments to match, without touching any return values or conditions. Flipping the meaning instead would need every check inverted and risks regressions. Any other overrides or callers still need a check that they were renamed too. A test should confirm that a WantReply=false request and a DisconnectPacket return false, and that data and WantReply=true requests return true.